The property detail export writes the zoning value (用途地域付属コード名称, cell 50) one column too early, so it sits under the wrong header when the CSV is imported. It should land in its proper column, and every column after it must stay where it is now.

Right now the writer emits six unlabeled empty fields after the 最寄－駅から徒歩 placeholder. It then writes cell 50, followed by an empty field commented 敷地権の種別 and then 土地権利. The comment above the blanks says their count fixes where cell 50 lands, and six is one too few, so the zoning value comes out one position left of where it belongs. I can't just add a blank in front of it, because that would push every later field right, including 土地権利, the equipment fields and cell 51 onward. That would break a layout that is currently correct. So I move one empty field from after cell 50 to before it. The blank labelled 敷地権の種別 is the one I drop, and the run of blanks grows to seven. I also update the comment to say seven.

The total number of fields per row stays the same, and everything from 土地権利 onward keeps its position. A test should export a known record and check that cell 50's text is in the zoning column. It should also check that the row's field count is unchanged and that cell 51 is still in the air-conditioner column. The other export writer has the opposite kind of off-by-one, and it is fixed the opposite way: a blank before strArray[6] moves to after 0x2b, so strArray[6] through 0x2b move one column left.